Updating a production with its current name, for example to change only its icon, is rejected today. The name validator reports that the name is already taken, because the production itself holds it. Keeping the same name should be allowed so the icon can change on its own. Renaming to a name that another production already uses must still be refused.

The update path in the production service first rejects an empty name. It then always runs `_productionNameValidator.ValidateAsync(production.Name)` and returns a validation error if that fails. The validator probably checks only whether the name exists at all, so the production's own persisted name counts as a clash. An icon-only update with the same name fails. My fix compares `production.Name` with `persistedProduction.Name`. When they are equal, I take `ResponseResult.Ok(production.Name)` and skip the validator; otherwise I validate as before. I prefer this to teaching the validator to exclude an id, because the update already has the persisted entity, and the validator's signature and its other callers stay untouched. The comparison is an exact string match, so a change in case only still goes through the validator.

The rename test should pin down three things. Putting the same name with icon "sun" succeeds and returns that icon. Renaming a second, freshly created production to the first one's name returns BadRequest with "api_error_production_name_already_exists". The existing empty-name check keeps returning "api_error_production_name_cannot_be_null_or_empty". I'll rename the test to say all of this.